The generated protobuf serializer code in this project spells the varint wire type in a way that the ProtoBuf library we build against does not accept. As a result, the write methods for the single-dungeon messages and the singleModeMokuStartRequest message, along with matching code in other serializer files, fail to compile. I want these serializers to build against our current library version, with every integer field still sent as a plain varint. The bytes on the wire must stay exactly the same so that clients and the server keep understanding each other.

Every int32 field in these write methods follows the same two-step pattern. It calls ProtoWriter.WriteFieldHeader with the field number, WireType.Varint and the writer state, then calls ProtoWriter.WriteInt32. This holds for the request with c2s_type, c2s_chapter_id, section_id and c2s_sub_chapter_id. It also holds for SingleDungeonEnterResponse, SingleDungeonFinishRequest, SingleDungeonFinishResponse and singleModeMokuStartRequest. Some fields get a header unconditionally. Others are guarded by a "!= default(int)" check, such as c2s_sub_chapter_id, the field-7 value in the enter response, and fields 6 through 12 of the finish response.

The problem is the name of the enum member. The WireType enum in the ProtoBuf assembly we reference probably names the varint case Variant, not Varint, so each of these references fails to resolve. The other serializer files that belong to the same ProtobufSerializer partial class use the same spelling in their int32 writers. That covers the role-info writer with rid, level, gender, head_id and suit, the PvP star-reward messages, and the bag and mail-style responses. They all need the same correction, or the partial class still won't build as a whole.

I'll change the identifier to WireType.Variant at every site and leave everything else alone. The code suggests a couple of alternatives. One is to cast the literal wire-type value, 0, to WireType. That compiles, but it hides intent in a file whose comments explain the wire format. The other is to move to a library version that has the newer name. That would ripple into every other serializer and into the runtime behaviour of ProtoWriter, far beyond what is needed to get these methods building. Renaming the member keeps the code readable and matches what the library already exposes.

This is purely a spelling change, so the encoding must not move. The comments state that field 11 as a varint has the header (11 << 3) | 0 = 0x58 and field 12 is 0x60. Those values depend only on the field number and the wire-type number, which stay the same. The zero-skipping behaviour stays as it is. Fields 1 to 3 of the first message and s2c_code in the responses are still always written. The guarded fields are still omitted at zero. WriteInt32 still uses plain varints, so negative values keep their ten-byte cost. I must touch only the varint headers and leave the string and sub-message headers, for s2c_msg, s2c_awardinfo and the star descriptions, as they are.

Beyond this file, I need to search the whole project for any remaining WireType.Varint, including in serializer files I'm not editing right now. Any leftover will keep the build broken. One of the related files also carries a using for pomelo.mail that is being dropped. The compile should confirm that nothing there relied on it.

A test should first confirm that the project compiles. After that, byte-level round trips should pin the format. SingleDungeonFinishResponse with add_money set should contain the byte 0x58 followed by the value. The first request with all fields at zero should still emit headers for fields 1 to 3 but none for field 4. A negative s2c_code should encode in ten bytes. Reading each message back should restore the same field values. This shows that the rename left the wire format untouched.